The screenshot camera helpers have three problems. Looking up the screenshot camera as a base type, such as `GetSSCCamera<MonoBehaviour>()` or `GetSSCCameras<Behaviour>()`, fails instead of returning the component. Every shot leaves an intermediate texture behind, so memory grows with each photo. And the async photo and `Screenshot` paths write a file to the temp media folder even when the caller passes `savePhoto` as false. Lookups by any base type should work. A shot should leave alive only the texture it returns to the caller. A file should be written only when saving is requested.

In `GetSSCCamera<T>` and `GetSSCCameras<T>`, the code checks `camera is T` and then converts with `Convert.ChangeType(camera, typeof(T))`. That conversion goes through `IConvertible`, which a Unity component does not implement. So even after the type check passes, asking for `MonoBehaviour` or `Behaviour` most likely throws. What I need here is a plain reference cast, and going through `(T)(object)camera` lets the compiler accept it for an unconstrained `T`. The null fallback at the end returns `Convert.ChangeType(null, typeof(T))`, and I can leave it as it is.

The leak comes from the readback helpers. The camera renders into a `screenshotTexture`, and the helpers return `screenshotTexture.GetPixels32()`. The texture is never destroyed, so every shot leaves an orphaned `Texture2D`. This happens in the instance readback that disables the camera and again in the one that leaves it enabled. `SaveImage(width, height, colors, path)` also builds its own `screenshotTexture` to encode and never releases it. I'll copy the pixels into a local, destroy the texture, and return the array. In `SaveImage` I'll destroy the texture once the bytes are encoded and before writing them. I could have cached and reused one texture instead. But sizes vary from call to call, and the rest of the class allocates per shot, so destroying immediately is the simpler change. I must not destroy the texture that the sync photo call returns, because the caller owns it.

In the async coroutines, the callback receives the texture and path, and then `SaveImage` runs unconditionally, which ignores `savePhoto`. I'll guard the save on `savePhoto`. I'll also reword the comment so it says the file is written afterwards only when saving is on. When saving is off, the callback still gets a path, but that path never becomes a file. The temp directory is still created either way.

Tests should pin down several things. The existing key-driven shot should leave the `Texture2D` count unchanged. A lookup by `MonoBehaviour` and by `Behaviour` should return the shooter. `TakePhotoOnCameraSync` should add exactly one texture, and it should have the requested width. With `savePhoto` false, both the async photo and `Screenshot` should hand back non-null paths, and neither path should exist on disk.